An order entered with several job numbers should become one order per job. Each new order keeps the original header and takes that job's production rows plus the sales rows with the same row numbers. It is saved on its own, and any orders that fail to save must be reported. Saving an order also leaves several things undone today:

- A row made on a laminating machine does not bring in its pre-printed sheet rows.
- Advance invoices and charges on the source quote row are not carried over.
- Price history is not recorded, and requirements are not rebuilt.
- The configured users are not told about new production rows.
- Advance-invoice notifications are not sent.
- No estimate is built.

The order model has the surrounding save logic but not the pieces this behaviour needs. I am adding them as helpers on the order model. Building a production row from a BOM is now a shared internal builder on BomModel, BuildProductionOrderRow, taking row number, job, job row, quantity, production date and whether routings are locked. BuildSalesOrderRow is the matching shared builder for sales rows. I reuse those builders here instead of copying the row-construction code a third time. Another model already calls them, so the BOM-derived fields (quality, sheet sizes, certification, routings mode) stay consistent.

For the split, I group the non-deleted production rows by JobNumber in ascending order. For each job I create a new Order copying the header: customer, invoice customer, date, user, lock, series, type and customer reference fields. I move the job's rows and the sales rows whose RowNumber is in that job, re-parenting each row and taking it out of the current entity. Each order is saved through its own OrderModel and its own ErpDatabaseContainer, with the current CounterId passed down. SaveMany's Saved list goes into the saved list, and a null Saved list puts the order into the failed list. That way one bad job does not hide the others.

For laminators, I query the BOM components of the row's product whose routing machine CanLaminate. I collect the folding-carton routing materials, with the material type id read from AppSettings. For each pre-printed product I skip it if the same job already has a non-deleted row for it, or if the product has no BOM. Otherwise I build a row with locked routings for the parent's quantity and production date. Its RowNumber is one past the order's maximum, and its JobRowNumber is one past the job's maximum. DefaultIfEmpty(-1) makes the first number 0. I set OriginalQuantity and point SuccessorProductionOrderRow at the laminated row.

After the save, each non-deleted sales row gets its price history updated through DynaSheetsOrderRowModel. When it comes from a quote row, the still-unlinked charges of that quote row are pointed at it, then saved once. Advance invoice rows follow the same idea: rows on advance-invoice documents for the quote row, with no SalesOrderRowId yet, are linked to the sales row. I filter on unlinked rows so a second save cannot re-point rows already claimed. The advance-invoice notification check delegates to the sheets order row's rule so both paths decide the same way.

Requirement rebuilding clears the requirements of the non-deleted production rows, respecting whether edited ones may be overridden. It only rebuilds when ClearRequirements allows it, and it does nothing without production rows. The insertion notice reads "Orders.UserIdsToNotifyOrderInsertion", splits it on ';' or ',', drops entries that are not integers or are zero, and notifies the remaining non-deleted users with the order's DocumentNumber. The estimate helper returns null when the product has no BOM and otherwise delegates to EstimateModel with the order's customer and date.

I still need to check where the save flow calls these helpers and that the resource strings exist. Tests should pin down several things:
- An order with jobs 1 and 2 yields two orders, each with only its rows and the matching sales rows.
- A failed save lands in the failed list.
- A laminated row adds its pre-printed rows once, with the correct row numbers and successor, and not again on a second pass.
- Already-linked charges and advance invoice rows are left alone.
- A settings value like "3; x,3" notifies user 3 once.